The shared text box control library has been renamed, and its namespace and members now carry a new prefix: the library is now JALVOTIXTextControl, and its text property is JALVOTIXText. This form still uses the old OLTTextControl names for the two prior-year income tax boxes, so it no longer compiles against the current library. The form should build again and keep working as before. It should load the stored prior-year tax values into the boxes, save what the user types back to mn_15, and pass the same amounts on to the later calculation.

Today the form imports OLTTextControl and uses the OLTText property of txtMn15PrevYr19IncTax and txtMn15PrevYr18IncTax in three places. On load, it fills both boxes from mn15_prev_yr19_inc_tax and mn15_prev_yr18_inc_tax. On save, it builds the "update mn_15 set" statement from the box text, turning a null into an empty string with ?? "" and doubling single quotes. After XMLConnect.XMLQuery it passes the same text to BraneNo.FormatAmount to get mn15_prev_yr19_tax and mn15_prev_yr_tax1. None of this logic is wrong. The problem is that the control library now exposes JALVOTIXText under the JALVOTIXTextControl namespace, and the old identifiers no longer resolve.

One option is a using alias that maps the old namespace name onto the new one. That would fix only the import, because the member names changed as well. The OLTText property has become JALVOTIXText, and the other forms show that OLTErrorFlag, OLTTxtBox and OLTTextBoxType were renamed the same way. A compatibility shim or extension layer would keep the old names alive beside the new ones and blur which names are current. So I'll rename the import and each property use directly, matching the other forms in the same change. I'll leave the surrounding expressions exactly as they are: the null coalescing, the Replace("'", "''") and the FormatAmount calls.

I also need to be careful about what not to rename. BraneNo.OLTErrColor, used by the LA form, belongs to the helper class rather than the control library, and it keeps its name there. So I must not rename every "OLT" token blindly. In this file only the library's own namespace and its text property change. The radio buttons rdoMn15FarmInd and rdoMn15PvyrFedAgiInd are Infragistics controls and are untouched. The designer part of this form probably declares the two boxes as OLTTxtBox and creates them through the old namespace. That still needs a look, and it will probably need the same rename, or the build will still fail.

A successful build is the main check. Beyond that, a test should confirm that the values round-trip. A stored value in either mn_15 column should appear in the matching box. Saving text that contains a single quote should write it with the quote doubled. The FormatAmount results assigned to mn15_prev_yr19_tax and mn15_prev_yr_tax1 should match what the old property returned for the same input. An empty box should still save an empty string.